After losing a run, a player can go from the game-over panel through the deck builder and character selection into a new run. That second run is not clean. The gameplay panel still holds the last run's state: the equipped right-hand card is still there, and the monster total carries over. The background music also comes from a stale room, not from the new run's first room. A new run should start from a fresh panel, show only its own monster total, and play the music of its own first room's biome.

Today both start paths in MainMenuManager hide the message and game-over panels but leave GameplayPanel alone. They reset the hand and start waitToCompleteLoading, then pick the music right away from GameData.instance.currentDecisionPoint.biome. The fetches they have just started finish later and may replace that decision point, so the music follows whatever room was current before. After a loss, that is the old run's room. The panel is never hidden, so the previous run's equipment and monster total are probably still on it when the next run begins.

I will hide GameplayPanel when a run starts, next to the other panels, so it can be rebuilt fresh. I will also drop the music choice from these methods. Choosing later in the same method would not help, because the decision point may still be the old one. The music has to be chosen once the first room's decision point has actually arrived. Where that hook belongs in the loading flow still needs a look. The current rule that an unlisted biome leaves the music playing is worth keeping there.

For the test, the second run does not go through OnClickEnterDungeon. It goes through GameOverPanel/ClickDeckBuilder and then CloseDeckManager to character selection. So I will split the selection clicks out of Run.Start into a Run.Choose helper, and Start will call it. The test loses a cave run, then resets level 0 to a temple room and enters a new run. It checks that the SFXManager music clip is templeBG. It also checks that the monster total begins with 21 = 1+ and that nothing is left under Equipment/righthand.